Some identifiers in the admin controller don't describe what they hold. The injected user repository field is called `uuu`. The value read from the "tt" request field in the room-deletion action is called `roomId`, but it holds the room type ("a" or "b"), not an ID. This makes the controllers hard to read. Rename these to meaningful names without changing behaviour.

The room-deletion action reads "rr" into `givenRoom`, the room number. It reads "tt" into a string named `roomId`, which is only compared against "a" and "b" to choose between `ROOMAs` and `ROOMBs`. So the variable is a room type, and calling it an ID suggests it identifies a specific room. I'll rename it `roomType`. The `IUSER` field `uuu` becomes `userRepo`, which sits alongside `repo` for `IHOME`. Both renames are local, so the request keys, lookups, conditions and redirects stay exactly as they are.

The same cleanup is due in the home controller. It has the identical `uuu` field, used in the `saveUser` call, plus opaque booleans `val1`, `val2` and `valu` in the login and name-check code. I'll give those names like `nameExists`, `passwordMatches` and `nameTaken`. Any other use of `uuu` in the admin controller still needs a check so the build stays clean. No new tests are needed; the existing behaviour of deleting rooms and logging in should just keep working.